The note-length helpers on `Rational` are misspelled. The one-eighth value is called `Eight`, which reads as the number eight, and the triplet variant is called `EightTriplet`. Callers and tests have to use these confusing names. Spell them correctly as musical note names so pattern code and tests read naturally. No value should change.

`Rational` exposes static properties like `Quarter`, `Sixteenth` and a 1/32 value. The eighth-note one is spelled `Eight`, returning `new Rational(1, 8)`. Its triplet counterpart is `EightTriplet`, returning `new Rational(1, 12)`. Next to correctly named siblings, `Eight` looks like an integer constant. I'm renaming both to `Eighth` and `EighthTriplet` and keeping the returned values exactly as they are.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. The usages I know of are all in this codebase: the pattern definitions building 8th and 8th-triplet notes, the `Click` test, the comparison test, and the pattern duration and split tests here. Keeping aliases would only preserve the typo. I should search the whole project for any remaining `Rational.Eight` references, since other files change too.

While I'm at it, I'll fix the misspelled local `integerRepeition` in the hit-wrapping code to `integerRepetition`. The existing tests already pin the values: a quarter plus an eighth gives 3/8, and a lone eighth remains after removal. They only need the new names and should pass unchanged.